Several local variables in the feeder analysis controller are hard to read or misleading. Some names are misspelled ("swithc", "Serch", "Conver"). The value labelled as a switch's TPC id is actually a secondary transformer's tpclid. Others are vague placeholders such as "strOne", "returnResultOne" and a flag called "ContinuousWing" whose purpose is unclear. Anyone maintaining the state-estimation script generation and the changed-device detection can be misled. I want these locals renamed to say what they hold. The generated OpenDSS text, the RTData output, the returned messages and the change detection must stay exactly as they are.

The controller builds a state-estimation script by concatenating strings. In one place it deduplicates `switchPairs` by `from.ufid` into a list named `distinctswithcPairs`, then walks that list to build `CircuitPhase`. Later, for each secondary transformer in `switchPairs2[i].transformers`, it reads `ufid` into `sxfmrId` and `tpclid` into `switchTpcLid`. It then queries the switch loop id into `switch_loopIdSerch`, collects the transformer ufids into `deviceIdConverToList`, joins them into `deviceIdConverToListNum` for an `in (...)` query, and emits `New Load.` lines keyed on that tpclid and the loop id.

The most misleading name is `switchTpcLid`. It comes from `transformers[t].tpclid`, not from a switch, so the load and bus names it feeds are transformer-based. A reader comparing it with `switchLoopId` would likely assume both come from the switch. I'll rename it `sxfmrTpcLid` to pair it with `sxfmrId`. The other renames fix spelling or vagueness. `distinctswithcPairs` becomes `distinctSwitchPairs`, `switch_loopIdSerch` becomes `switchLoopIdSearch` to match the camelCase around it, and `deviceIdConverToList` and `deviceIdConverToListNum` become `deviceIds` and `deviceIdText`. `strOne` holds the feeder's own point row that heads `RTData`, so it becomes `feederPoint`. `returnResultOne` has no sibling "Two", so it becomes `returnResult`.

In the device-change loop, `bIsContinuousWing` is set to true when some entry in `device_list` matches the record's `fsc` and `ufid` and has `dir != 99`. When it stays false, a `ChangedDevice` is built. The current name tells me nothing about that. The check probably means "this device is still reached in the traced topology", so I'll call it `bIsConnected`. I'm inferring that from the `dir != 99` test, and someone who knows what 99 marks may want to confirm it.

I'm only renaming, not restructuring. The code does invite bigger cleanups, such as parameterising the interpolated SQL, using a StringBuilder for `CircuitServiceLoad`, or hoisting the loop-id query out of the inner transformer loop, since it doesn't depend on `t`. Those would change behaviour or risk it, and they belong in separate changes. Keeping this one purely cosmetic means it can be reviewed by eye.

The risk in a rename is missing a use or shadowing something. `switchTpcLid` appears twice in each of the three phase branches, and every occurrence has to move to `sxfmrTpcLid`, or the build breaks or, worse, an outer variable gets picked up. I also need to check that `distinctSwitchPairs`, `switchLoopIdSearch`, `deviceIds`, `deviceIdText`, `sxfmrTpcLid`, `feederPoint`, `returnResult` and `bIsConnected` aren't already declared in an enclosing scope of these methods. C# would reject a conflicting local, but a field with the same name would compile silently, so that needs a look. Nothing outside these method bodies refers to the locals, so no other file needs to change.

A test should pin down that the output is byte-for-byte identical. For a fixed feeder dataset, `SE` (including every `New Load.` line with its `Bus1=` and `kW=` values) and `RTData` should match the current output. The content string should still be one of the two existing messages, depending on `checkSE`. For the change-detection path, the same inputs should yield the same set of `ChangedDevice` entries, including a record whose only matching device has `dir` equal to 99, which must still be reported as changed.